Rotating a group of items about the box's up axis turns items the wrong way when the items or the temporary parent are already tilted, so the group no longer turns as a rigid body. After setting the forward, right or up direction, the box's cached orientation info is also stale. Rotation should be about the world-space up axis, and the orientation info should stay correct afterward.

The group rotation calls item.transform.Rotate(m.up, angle), and SetRight calls o_item_parent.Rotate(m.up, angle) in the same way. Unity's Transform.Rotate with an axis defaults to Space.Self, so m.up, which is a world-space direction, gets read in the transform's local frame. For anything not already aligned with world axes, that turns the item about the wrong axis. The position swing uses GeometryHelper.RotateAngleAxis with m.up in world coordinates, so the turn in place and the swing disagree. Passing Space.World makes both use the same axis. I prefer that to converting m.up into local space for each transform, because it is simpler and matches how m.up is used everywhere else.

SetForward, SetRight and SetUp re-orient the items through a temporary parent and then call OutParent, but they never refresh m. The next call then reads the old forward, right and up. Calling InitInfo after OutParent probably recomputes them, though I still need to check what InitInfo resets. A test should rotate a pre-tilted box, check that the item offsets from the centre are preserved, and check that m.right matches the target after SetRight.